On the daily sign-in reward list, the current day's entry shows the "claimed" mark even when today's reward has not been claimed yet. It then sits next to the claim icon. Today's entry should show only the claim icon while the reward is still claimable, and only the claimed mark once it has been taken. Players should never see both at once.

For each item, the refresh logic compares `info.id` against `IapManager.GetInst().signNowDay`. Earlier days hide `mTrAward` and show as claimed. Later days show neither marker. For the current day, `mTrAward` follows `signCanGet`, but `mTrHasGet` is always turned on. So while the reward is claimable, both the claim icon and the claimed mark are visible. The comment above the branch states that same overlap as the intended behaviour, so it has to be rewritten too.

The smallest fix is to drive `mTrHasGet` from the negation of `signCanGet`, so the two markers are always mutually exclusive on the current day. The past-day and future-day branches stay as they are.

A test should pin down both sides. With `signCanGet` true, today's item shows only the claim icon. With it false, today's item shows only the claimed mark. Past and future days are unchanged.

I should probably check that the list refreshes after a claim flips `signCanGet`, so the current item updates without waiting for a rescroll.